The line-adding handler in the regularisations grid still converts the edited value with an "as string" cast, although the model is declared over strings. This clutters the code and hides its types. We want the cast gone, while typing a line number in the blank row still adds a line to that item.

The blank "No ligne" row uses a DelegateModel<string>. Its ValueChanged handler hands e.Value to AddLigne through an "as string" cast. As long as the event argument's Value is typed as string, probably through generic event args on DelegateModel, the cast is redundant. It also suggests the value might be some other type that silently turns into null. The same cleanup fits the delete button's image elsewhere, where GridsStyle.DeleteImage no longer needs an explicit System.Drawing.Image cast.

I pass e.Value straight to AddLigne. I don't wrap it in another conversion, because the compiler then checks that the type really is string. If Value turns out to be object, the build fails and I'll know the typing assumption is wrong. For a string value, behaviour doesn't change: null and empty input reach AddLigne exactly as before. A test should type a line number into the blank row and check that the line is added for that item. It should also check that clearing the cell behaves as it does now.